The background UDP receive loop that handles device replies dies for good on the first exception. A socket error, or a UI callback that throws (for example a link-status delegate whose window has already closed), ends the thread silently. After that, no reply from any device is ever handled again until the application restarts, so discovery, name and link-state queries and time-switch reads all just go quiet. A single bad reply or a failing handler should cost only that one reply. Receiving should carry on for every command sent afterwards.

ClientRecThread sits in a while (true) loop on a background thread. It blocks in udp.Receive, converts the bytes with MyConvert.ByteArrayToString, drops anything null or shorter than 18 characters, and takes characters 1..17 as the MAC. It then routes the reply. In the RADIO step it matches by content ("OK\r\n", "+NAME:", "+PINGSTAT:"), and in every other step it hands the reply to ProssData. Nothing in the loop catches anything. The length check guards the Substring, but it cannot guard what happens further on: Receive itself can throw a socket exception, and the handlers call into UI delegates that the application supplies.

The real failure is a delegate that throws. SetGetLinkStat is a plain assignable delegate, and if the form behind it is gone, invoking it can raise something like InvalidOperationException. That exception propagates out of AskGetLinkStat, or probably out of ProssData when the step is GETLINKSTATASK. It unwinds the loop and ends the thread. Because the thread is in the background, nobody observes its death. Every later SendGetCmd or ReadTimeSw still sends, but no answer is ever routed.

I could catch only around each delegate call. But there are several call sites across AskRadioAT, AskGetDeviceName, AskGetLinkStat and ProssData, and Receive can also fail. Restarting the thread from outside would need a supervisor, and it would lose the simple "runs forever" contract. So I am wrapping the whole body of one iteration in a try with a catch (Exception) that discards the error. That loses exactly the reply being processed, and the loop goes back to Receive. The existing continue for short packets still works inside the try, and the routing by exeStatus stays as it is. I'll extend the summary comment to say that no exception ends the thread, and put a short note in the catch saying only this reply is lost.

Edge cases: a late reply from an earlier step is still handled as the current step, and that behaviour is unchanged. An exception partway through the RADIO "OK" branch can mean AskRadioAT ran but GetDeviceName was never sent, so that device simply misses its name query for this round. That is acceptable for one dropped reply. Separately, the network-card enumeration should clear _nciList itself at the start of GetNetworkInterfaceMessage and close its registry keys. Once that is done, the tests that cleared the list by hand no longer need to.

The test should first install a SetGetLinkStat delegate that throws. It then sends a PINGSTAT query to 127.0.0.1 with step GETLINKSTATASK and waits until the "+PINGSTAT:" reply has been displayed, which proves the throwing path was actually reached. Finally it calls ReadTimeSw and asserts that a TIMESW value arrives. That pins down the point that matters: the same receive thread keeps working after a handler has thrown.